When images are loaded into either of the two thumbnail lists on Form2, the thumbnails do not display reliably. Depending on the size option chosen with the radio buttons, the list may show blank or broken entries, or the form may throw an error when the list is drawn. This affects both lists and every size option. Each loaded file should appear in its ListView with a working thumbnail, so that users can browse and pick files by sight.

For every file, each branch of the loader opens the original image and builds a smaller thumbnail from it. It adds the thumbnail to ImageList1 or ImageList2, adds a ListView item whose image index is i, and then disposes both the original and the thumbnail. Disposing the original is fine once the thumbnail exists. Disposing the thumbnail is the problem. An ImageList probably keeps a reference to each Bitmap passed to Images.Add until its native handle is created, which can happen later when the ListView first paints. By then the thumbnail has been disposed, so the list either gets an unusable image or throws an exception on access. That matches the blank or broken thumbnails.

The fix is to stop disposing the thumbnail after it goes into the ImageList and to let the list own it. I will keep original.Dispose() in every branch, because nothing reads the original after the thumbnail is made. The same dispose call appears in all eight loops, four for ListView1 and four for ListView2, so I need to remove it in each one. The cost is that thumbnails now live as long as the ImageList holds them. Any place that clears or reloads the lists still needs checking, so that old images are released there rather than piling up on repeated loads.

A test should load a folder of images through each of the eight radio-button paths. It should check that every ListView item shows a non-empty thumbnail, that no exception occurs when the form paints or scrolls, and that reloading a second time still works.